A newly defined cooling system shows as "Sustav hlađenja" plus its Id, but after the project is saved and reopened it comes back under a different name. A reopened project should show the same name the system had when it was created.

When a new system is saved, the row is inserted from the object. Only afterwards is `_id` set from `ManageDB.GetLastInsertedId()`. The `Naziv` getter turns an empty `_naziv` into "Sustav hlađenja " plus `this.Id`. So the insert probably writes "Sustav hlađenja 0" into the row. From then on the live object shows the name with its real Id, and a reload reads back the name with 0. The existing comment says the stored value stays empty, but the insert apparently does not keep it empty.

The Id only exists after the insert, so it cannot be set beforehand. Once `_id` is known, I run one more statement, `ManageDB.CreateSQLUpdate(this, "Naziv")`, so the stored name matches what the object shows. I also correct the getter comment to say a new system stores that name. If `_naziv` already holds a real name, the update just rewrites the same value. The test defines a system through `DefinirajSustav`. It then checks that `Naziv` equals the `Naziv` column in V3_SustaviHladenja for that Id.